In the tourney bracket screen, more than one slot can end up highlighted as the active game. After advancing rounds, or when moving to a new level, an earlier slot can keep its highlight. Exactly one slot, the current game's, should be highlighted at any time.

The slot loop runs over seven slots. It only calls SetNormalMode in the else branch for loaded games whose GameID does not match initializedGameID. Slots at index tourneyGameList.Count or beyond only get their content hidden, and their highlight is never touched. Some slots are also probably handled by paths other than that else branch. So a slot that was highlighted on an earlier refresh, or one whose index now lies past the loaded games (level 2 has only four games), can keep the highlight. The simplest fix is to call SetNormalMode on every slot at the top of each iteration. After that, SetActiveGameMode on the match is the only thing that can turn a highlight on. I drop the call in the else branch because it is now redundant.

The tests should stop checking only the previous slot. They should assert that exactly one slot's activeGameHighlight is active after each AdvanceRound, and again after the move to level 2.